In the audioManager's Start, the two loops that build the pooled treasure and explosion sound objects use vague names (num, obj). This makes the setup harder to read at a glance. Rename these locals to describe what they hold, without changing what the pool produces.

Start runs two loops, each up to audioClipClones. Each pass creates a GameObject named "sounds" plus the index and adds an AudioSource whose clip is soundTreasure or soundExplotion. It parents the object under this manager and appends it to soundsTreasure or soundsExplotion. The counter is called num and the object obj. Those names say nothing, and obj especially hides that the thing is a freshly made sound source. I'll use the conventional i for the counter and newSound for the object in both loops, so the two blocks stay mirror images.

This is purely a rename of locals scoped inside each loop, so nothing outside Start can depend on them. Object names, clip assignment, parenting and append order all stay identical. The existing comment about appending to inspector-populated lists still holds. I'm leaving the misspelled soundExplotion fields alone, since renaming serialized fields would probably break inspector references. No behavioural test is needed; at most I'd check that each list grows by audioClipClones with the right clips.